The stable scene ("03_12_ecurie") has nothing to test against: it builds no enigmas, so its code panels are never exercised. I want it set up with its puzzles, and a test proving that both code panels work: the digit-wheel one (E01) and the symbol-wheel one (E02). Each should open on activation, be solved only once the right combination is clicked in, and the digit panel should close after solving.

The tests can already start a scene with NewGame, activate an enigma with Act and wait with Until and Frames. What they lack is a way to press a wheel the way a player does. I want clicks to go through the real input path rather than calling the wheel logic directly. So I'll add a small ClickOn helper. It finds the object by name, projects its position with Camera.main.WorldToScreenPoint and hands the point to Scenes.Click. An overload repeats the click a given number of times.

For E01 the scene sets initCode "000" and code "213" over four images, so clicks of 2, 1 and 3 on combi_0, combi_1 and combi_2 should reach the code. Wheels probably advance one step per click. Before the last wheel I assert the enigma is still unsolved, so an early solve can't slip past. After it I assert solved and wait for "panneau_ecurie" to disappear. Before clicking I wait until combi_2 is shown and the component is Active, then give extra frames, probably for the panel's opening animation. For E02 the initial symbols are "moon" and "sun" with target "star" and "moon". I pin the first sprite's name as "moon", then one click per wheel should solve it, assuming each click moves one step along sun, moon, star.